The dynamic segmentation export writes its MIF/MID output using the machine's regional number format. On a German or other comma-decimal system, a MID row like "N1+",1.01,1.02,2.5 comes out with commas in the numbers. That splits columns, and MIF coordinates such as 10.5 become 10,5. MapInfo and other readers then misparse the files. The output should be identical whatever the current culture is, with a point as the decimal separator.

Right now the MIF writer appends the X and Y of each PLINE endpoint straight into a StringBuilder. The MID writer appends ch/1000.0, toch/1000.0 and the attribute value the same way. StringBuilder.Append of a double goes through the current thread's culture. Under de-DE, the FROMKM value 1.01 is written as 1,01 in a comma-delimited MID row, so the row gains extra columns. A fractional coordinate like 10.5 turns into 10,5 in the MIF. Whole numbers hide the problem, which is probably why it has gone unnoticed.

I'll format each number explicitly with CultureInfo.InvariantCulture rather than switching the thread culture around the export. Changing the culture temporarily would affect anything else running on that thread and needs careful restoring. The attribute field is an object from the DataTable and could be a double, decimal or string. Convert.ToString with the invariant culture covers all of those. A null or DBNull should probably still come out as an empty string, which is how Append handles it today. The link field is wrapped in quotes and is normally text, so I'll leave it alone. Other writers in the project that append doubles likely need the same look.

The test should run DynamicSegmentation under de-DE and restore the old culture afterwards. It needs a road geometry with a fractional coordinate, such as y = 10.5, so the MIF check actually exercises the decimal point. It should then assert the exact MID rows (FROMKM like 1.01 and 2.048, attribute 2.5) and the exact PLINE text.